The lobby client class no longer builds. Other code now uses a different set of names for the player state, the main-menu screens, the chat message types and the purchase result, and the localisation translate call takes its arguments in a different shape. The class still uses the old names and call form. There is also an ambiguous `MonoBehaviour` reference, because two imported namespaces both provide that type. The client should build again with no change in behaviour: same initial-state reset, same screen on joining, same chat routing, same ban message and same purchase notification.

The client class keeps `m_currentState`, which defaults to `PlayerState.InLobby`. On start it resets `Time.timeScale` and the tutorial and adventure globals only when that state is the lobby value or `InForge`. After a join it broadcasts `DisplayMenu` with `Menu.Preview`, or `Menu.HomeMenu` in the other branch. It routes room and idle chat through `MSG_TEAM` and `MSG_GLOBAL`. It appends the ban expiry text with `Translate("Error_Yourbanwillexpireontime", date)`. It sends the lobby purchase notification when the response equals `PurchaseResponse.Successful`. None of these identifiers lines up with the names the rest of the project now uses. Other call sites are moving to one `SUCCESS` purchase value, even though they used different spellings before (`Success` and `SUCCEEDED`). The server-side forge checks are moving from `PlayerState.None` to `InMenu`. So this file has to follow the same names.

This is a rename-and-align job, not a redesign. The lobby state becomes `PlayerState.InMenu`, which is the value the server's forge handlers now accept alongside `InForge`. Preview and home become `Menu.CharacterSelect` and `Menu.Main`. The chat types become `CHAT_TEAM` and `CHAT_GLOBAL`. The purchase check becomes `PurchaseResponse.SUCCESS`. I could add compatibility aliases to the enums, but that would leave two names for one value. The other files are clearly converging on one spelling, so I update this caller directly.

The translate call probably now has an extra parameter ahead of the format arguments. Without it, the `DateTime` would bind in the wrong position. I pass `null` for that slot so the default behaviour is kept and the local ban end date still lands in the format arguments. I should check the `LocalizationManager.Translate` signature to confirm that `null` is the intended default for that parameter and is not some required context.

For the ambiguity, the file imports `uLink`, which probably has its own `MonoBehaviour`, and most likely `UnityEngine` as well. A using-alias that maps `MonoBehaviour` to `UnityEngine.MonoBehaviour` settles the conflict in one line. That beats qualifying every use in this large class. The class itself derives from `NetworkLobbyPeer`, so the alias only affects bare references to `MonoBehaviour` inside the file.

Some edge cases need care. The default of `m_currentState` and the start-up check have to change together. If only one changed, the time-scale and globals reset would silently stop happening for a freshly created client. In the join handler the ternary sits inside `if (joined)`, so it always picks `CharacterSelect`. I keep the ternary as it is and only swap the names, so behaviour is unchanged. The chat routing keeps its `team ?` mapping, and only the enum members change. Any other place in the client that compares against the old state or menu values will fail to build, so the compiler lists the remaining spots. Any serialized scene or prefab value for `m_currentState` is another matter. If the enum's numeric values shifted, saved data could map to a different state, so I should check the enum ordering.

A test should check that a new client starts in `InMenu` and performs the start-up reset. A successful join should display `CharacterSelect`. Team and global chat should reach `SendChat` with `CHAT_TEAM` and `CHAT_GLOBAL` respectively. The ban dialog text should contain the localised expiry date. A `SUCCESS` purchase response should trigger `SendLobbyPurchaseNotification`, and any other response should not. A clean build of the whole project is the first check, because the other renamed call sites have to agree with this one.